The configuration page no longer builds against the renamed shared enums: the wireless network connection type and the middle alert level now have new names. The page should compile again and keep its existing network review row behaviour for wireless stations and alert levels.

Today the page adds a network review row only when `model.Network?.ConnectionType` is `NetworkConnectionType.Wireless`. When the status carries a level, it marks the row complete if that level is `<= AlertLevel.Medium`. Those member names are gone from the shared enums. The connection type is now `WiFi`. The alert levels are now `Normal`, `Warning` and `Critical`; elsewhere `Low` became `Normal` and `Medium` became `Warning`. Each reference needs the matching new name, with the meaning left alone. That makes `WiFi` the connection check and `Warning` the threshold. I keep the `<=` comparison instead of listing allowed levels. It still depends on the enum's numeric order, which is probably preserved, though I should confirm it.

The other paths stay as they are. A null `Network` or a non-wireless connection gives no row. A null level leaves the row complete. An empty message keeps the default title. A test should cover a WiFi station at `Warning` (complete), at `Critical` (placeholder) and with no level (complete). It should also check that a non-WiFi station gets no row.